Saving a Canfield game and resuming it loses the order of the covered waste cards. On restore they come back in card-table order, not the order in which they were dealt. So once the stock is recycled, the resumed game deals differently from the one that was saved. A resumed game should play on exactly as it would have. Saves made before this fix must still load.

Today RestoreGame in CreateCardsCanfield reads the stock entries from index 56 up to the last part, and pushes each onto DeckArray while marking it in stocked. It then rebuilds HelperArray by scanning CardsArray from 0 to 51. It takes every card whose record has field 7 set to "T", that sits on layer 11, that is not stocked, and that is not card1, card2 or card3. This puts the cards back, but in CardsArray order, because the save never records the order of HelperArray. Recycling the stock pulls from HelperArray, so the order matters.

The fix is for the save to append each covered waste card as "H" plus its CardsArray index, after the stock and before the trailing game name. Klondike gets the same treatment. Whether the Canfield SaveGame already writes these entries still needs a check. On restore, an "H" entry goes onto HelperArray instead of DeckArray. I keep the old scan, but only when HelperArray is still empty afterwards, so older saves still load. An empty waste with no "H" entries simply finds nothing in that scan. The test should deal a few times and record the HelperArray indices. After quitting and relaunching with a different seed, it should check that the indices match in order and that the stock length is right.